The relay programs' form tests each repeat the same reflection steps to start the main form the way the program's start does, and to simulate a user clicking a checkbox. One test spells the click out inline, while another keeps its own private copy. The aim is one shared way to do this, so that new form tests stay short and consistent.

Today the shared TestRunner module gives helpers like WaitFor and Find. Each FormTests module, however, imports System.Reflection and Microsoft.VisualBasic.ApplicationServices on its own and repeats the same steps. It calls the non-public OnCreateMainForm on the WindowsFormsApplicationBase, reads the non-public MainForm property, casts it and shows it. The 4-relay tests have a private ClickOn that invokes CheckBox.OnClick, and the 32-relay tests write that call out inline. I'll move both into TestRunner as StartedMainForm, taking the application and returning a Form, and ClickOn. TestRunner then needs the ApplicationServices import.

StartedMainForm returns a plain Form and not a generic type. Callers cast it to their own frmMain type. That keeps the helper free of per-project types, and the 4-relay test can still check that the form is the default instance. Because the helper also calls Show, callers now start the DeviceServer before the form exists, so the form's first board scan should find the board. The existing tests should pass unchanged after switching to the helpers.